Updating a field through the repository wrapper looks up the field's repository counterpart twice: once to work out what changed and once more to copy its type. Each lookup walks the whole field list, which is wasted work, and it leaves two separate matches that could disagree. A field update should find its counterpart once and use that one match both for the change report and for the type.

Today the generic Update takes the item and the whole collection, calls FindItem itself, returns DoesNotExist when nothing matches, and otherwise compares the two to build the result. UpdateVolume, UpdateTemplate and UpdateTag just pass their collection along. UpdateField is the odd one out: it calls Update, then calls FindItem on Fields a second time so it can copy found.Type onto the field. So the search over Fields runs twice, and the result is computed before the type is copied. If enumerating Fields is costly, perhaps because it goes to the repository, that doubles the cost. And if Update ever adjusts the item's id or name, the second search might not land on the same match.

My plan is to have Update take the found item, not the collection, so each caller does the lookup once. UpdateField then finds the field, copies Type when there is a match, and passes that same match to Update. I could instead have Update return the match alongside its result, but that would widen UpdateResult for one caller. A null match still yields DoesNotExist, and in that case the type stays as it was. The other three update methods just move their FindItem call into the call site. A test should check that updating an existing field reports the same result as before and carries the repository's type, and that updating a missing field reports DoesNotExist and leaves its type alone.